When several buttons are assigned a logical source that is already in use, the confirmation dialog appears only once. If the user answers No, the remaining buttons are still overwritten as if they had answered Yes. Every later assignment in the same operation should follow the user's first answer. Separately, opening the source keypad should reliably show it as a modal dialog, on both the node setting and source ops pages.

DisplayConfirmationMessage shows the message box only while its isDisplayed guard allows it. It reads the answer from msgBox.Tag as a Windows Forms DialogResult and returns whether that was Yes. On every later call it returns a hard-coded true. The caller writes the source when it is unassigned or when that method returns true. So after one refusal, every later already-used source is written anyway, which is the opposite of what the user chose. I will store the answer in a new isConfirmed field and return that field from both paths, so later calls repeat the first answer. I prefer this to removing the guard, because the comment says the user should be asked only once. I will update that comment too. I still need to check where isDisplayed is reset. isConfirmed is rewritten whenever the dialog shows again, so it probably needs no separate reset. A test should answer No to the first prompt and check that no other already-used source is written. It should also check that Yes still writes all of them.

In both keypad handlers, keypad.Visibility is set to Visible just before ShowDialog. For a WPF window, that probably shows it modelessly first, which ShowDialog does not accept. ShowDialog makes the window visible by itself, so I will drop the Visibility line on both pages.